When punches are reprocessed into the attendance sheet for a date range, the first day often gets the wrong schedule. If that day has no planner or roster entry, it should inherit the schedule of the days before it, the same way every later day in the range does. Today it starts with nothing, so the first day of the range is built and worked out without a schedule.

The loop walks each day from the start date to the end date. It calls GetCurrentSchedule with the previous day's result, `sche`, so a day with no planner or roster-calendar entry carries forward the schedule of the day before. On the first iteration `sche` is still null, so there is nothing to carry. The first day only gets a schedule if its own planner or roster has one. A later day in the same range would have inherited one, so the result depends on where the range happens to start.

My fix is to prime `sche` by starting the loop seven days early. I also widen the Planner_Get range by seven days, so those lookups see the planner for that week. For the warm-up days I only update `sche` and then continue, so nothing is regenerated, recalculated or marked outside the requested range. I could query back until I find a schedule, but a fixed week covers any weekly pattern and stays simple. The punches query keeps its original start, which is correct, and the doc comment needs a note on the carry-over. A test should set a schedule only on a day inside the week before `from`. It should then check that the first day in range gets that schedule and that no sheet rows appear before `from`.